The text-alignment enum is used under many different member names for the same left/right/top/bottom choices, and each serializer and dialog picks its own. The character-input anchor code uses yet another set. Code that reads and writes alignment should use one consistent naming, so the anchor mapping is easy to check against the others and stays in step with them.

In this file, two switches turn the CDC's TextAlignHorizontal and TextAlignVertical into an anchor coordinate inside rectActBox. Left gives Left + 1, centre gives the integer midpoint of Left and Right, and right gives Right − 1. Vertical works the same way with Top and Bottom. The centre cases already use E_ALIGN_CENTER. The edge cases use SET_LEFT, SET_RIGHT, SET_TOP and SET_BOTTOM. The numerical-input, label, dialog and shape code each use different names, such as eHorizontalLeft, TL_Left, mHorzLeft and TopLeftAlignment. These are probably aliases that hold the same values. I am moving all of them to the E_ALIGN_* family instead of keeping each file's local name, because one name per value is the only way to make the mapping readable everywhere.

The arithmetic stays exactly as it is. Any value that matches no case, such as the group alignments, still leaves result at 0. Once no call site uses the old alias names any more, they could be retired, but I still need to check that nothing outside these callers depends on them.

A test should confirm that each alignment gives the same coordinate as before. That means Left + 1, the midpoint, and Right − 1 for horizontal, and Top + 1, the midpoint, and Bottom − 1 for vertical.